In the ManageExcelReport template parameter value type, the ParameterName and ParameterValue columns are flagged as updateable. This type is a name/value pair passed with a template request, not data looked up from a store, so these columns should be marked as not queryable. The same treatment should apply to the sibling report types so the whole group is consistent. The file also has unused namespace imports that should be cleaned up.

Right now the schema fill adds ParameterName at position 1 and ParameterValue at position 2, both Text, and sets each one's Flags to ElredorColumnProperties.Updateable. The comment between the two Add calls relies on that: it says both columns are updateable so a pair can be edited in place. The comment is also right that the order of the two calls sets the accessor offsets, offset + 0 and offset + 1. These columns describe values handed to the report, and nothing is queried through them. So the flag that fits is ElredorColumnProperties.NotQueryable, which the related request and hierarchy types are being given too. Leaving them updateable probably lets the framework treat them as query candidates.

The change is only to the flag assignment. The names, types, term paths, positions and call order stay the same, so the accessor offsets do not move. Flags is assigned, not OR'ed, so Updateable is dropped, not combined. That means the comment about in-place editing becomes stale and has to be reworded. I also need to check whether any caller edits these pairs through the flag-driven path, because that would behave differently now. The imports for Log, Collections and AccessProvider.Contexts look unused, so I'll remove them and let the compiler confirm nothing in the file still needs them.

A test should build the schema and assert that both columns carry exactly the NotQueryable flag. It should also assert they sit at offsets 0 and 1 from attributeOffset, so that reading ParameterName and ParameterValue still returns the right values.